Reading the Font1 or Font2 settings before any fonts have been found throws a NullReferenceException. Settings should be readable at any time, for example when they are printed at startup. Until fonts are available, both should simply come back empty (null).

The Font1 and Font2 getters double as change hooks. Each compares its last-seen value (_lastFont1SelectedValue / _lastFont2SelectedValue) with the dropdown's SelectedValue. On a mismatch it records the new value and calls FontManager.Updatescale for slot 1 or 2. The comparison dereferences _font1 or _font2 directly, and the comment says _font1 must be assigned before any read. Any read before font discovery therefore crashes. I'll use a null-conditional on the dropdown in the comparison. While the field is null, the right side becomes null. If the last-seen value is also still null, which is probably its starting state, the branch is skipped. The getter then returns the null field, and Updatescale is never called with nothing to scale. I'll update the comment so it no longer demands prior assignment.

Callers must now expect null. PrintSettings should fall back to an empty dropdown when joining font names, and it should null-check SelectedValue. I'd test three things. Reading Font1 and Font2 before fonts exist returns null without throwing and without calling Updatescale. After assignment, the first read calls Updatescale exactly once per slot. A repeated read with the same selection does not call it again.